A rail fork built in the game should survive a save and load through the pause menu. After loading, the fork must again be a junction at the same place, with the same switch and the same three ways leading to the same junctions at the same lengths. Today nothing checks this, so a broken round trip could slip by unnoticed. The fork test should also cover the reload.

The fork test already builds a fork and checks that FindNextJunction picks different ways from it. It never saves and reloads, though, and that is where junctions are rebuilt from saved data. I will take a snapshot before saving: the attached switch's name plus a string describing every way in connections and connectionsBlocked. Each way is given as its connected junction's position and its length, and the list is sorted so that the order of the lists does not matter. Then I drive the pause menu the way a player would: save under a new name, load the first save position, and wait two frames. After that I find the non-station junction at the same position and compare the two snapshots. I use null-conditional access on the switch and on connectedJunction, so that a junction that loses its switch or a way that loses its target fails the comparison instead of throwing.

Loading probably creates runtime objects in a scene that the host starts empty. So the host also has to tell the engine about its Runtime type list through Engine.Runtime, and its comment has to say this. The test still ends by checking that Engine.Exceptions is empty.